The sharing client's code carries misspelled and meaningless names that make it hard to read and maintain. The public method that asks a peer whether it will accept an offered file or folder is spelled CanIncetProtocol. The struct built around that request has the same typo. Several locals have throwaway names like acotr, getstring, shoFodlerInfo, del, proce, asd, bcd, pattent and isEvent, and one call ends in a stray double semicolon. I want these renamed to say what they hold, with the method and struct spelled correctly everywhere they are used, including tests. Runtime behaviour must not change.

This is purely a naming cleanup, so the main constraint is that nothing observable changes. Take the main form as it stands. At startup it reads one line from shandianrundsadfsaf.dll into a variable called acotr. If that line is "AUTORUN", it registers FileServer.exe for auto-run and overwrites the marker. When sending a file or folder it calls rnsClient.GetLanUserSearch().CanIncetProtocol with the selected user and the built message. Download entries are split on a five-space separator held in an array named getstring. The search box builds a ShowFolderInfo in a variable misspelled shoFodlerInfo. The IP collector launcher uses del and proce for the ProcessStartInfo and Process.

The one rename that crosses a boundary is CanIncetProtocol. It is a public method on the LAN user search class, so renaming it breaks every caller until all of them are updated. In the form there are two call sites, the file branch and the folder branch, and the running tests call it too with a "CanIncept/127.0.0.1/0/..." message. The wire protocol uses the word "CanIncept", so CanInceptProtocol matches what the message is actually called. I'll rename the declaration and every caller in one go rather than keep an obsolete alias. Nothing in the code suggests an outside consumer that would need the old name, though a project-wide search for "Incet" is the check. That search also turns up the IncetInfo struct in the file share side, which I'll rename to InceptInfo. Its uses still need a look so that none are missed.

The locals are straightforward: acotr becomes marker, getstring becomes separator, shoFodlerInfo becomes showFolderInfo, and del/proce become processStartInfo/process. I have to change the marker comparison in step, so the "AUTORUN" test still reads the same variable the ReadLine result goes into. I'll also drop the redundant second semicolon after the Split call. The separator contents, the split count of 2 and RemoveEmptyEntries all stay the same, so paths containing spaces still parse identically.

In the other files I'll take the same pass at the same obvious offenders. In the LAN search class, pattent becomes pattern, and IsIP builds its Regex from it. The regex text itself must not be touched. In the file server's read callback, the FILE local becomes head. Its empty-string initialisation is dead because it is reassigned straight away, so I can fold that into the declaration. In the resource search parser, asd/aaa/bcd become names and ips. The intermediate object o passed to ParseThread.Start goes away, because passing inMsg directly boxes the same way. In the sender, isEvent is really "is even", a flag for whether the length divides evenly by M, so I'll name it isEven. The cast of sendInfo.clientInfo to ClientInfo is probably redundant given the field's type, and I'll drop it.

The edge cases are about not breaking things quietly. The marker file path string, the process file name "IP收集器.exe" and the placeholder combo strings must stay byte-identical. The try/catch structure around each block stays as is. Renaming a public member can also break reflection or designer references, which a build plus a grep should catch.

For testing, the compiler does most of the work, but I'll update the running test that drives CanInceptProtocol with a loopback message and waits for the receive dialog. That test should still pass unchanged apart from the method name, which pins down that the rename kept the send path intact. Nothing else needs a new test, since no behaviour is meant to differ.